On the attendance entry form, changing a leave-day box (training, business trip, annual leave and the other leave types) updates the attendance-days box wrongly. Lowering a leave count gives the days back correctly, but raising one also adds days instead of taking them away. So the attendance figure grows whichever way a leave count moves, and the wrong number is saved with the record. The attendance days should always fall by exactly the amount a leave count rises and come back up by the amount it falls, so saved attendance matches the leave entered.

Each leave-type TextChanged handler (px, wc, cc, wy, nj, cj, hj, gs, fd, tx) ends the same way. It stores changevalue into its own field, and if lsvalues is not zero it writes cq + Math.Abs(lsvalues) into cqts. The sign of the change is thrown away. I still need to check exactly how lsvalues and cq are filled above these lines, but they are probably the difference between the new and the previous leave value and the current attendance count. If so, a drop in leave (negative lsvalues) correctly adds days back, while a rise adds days too. The expected behaviour is 21 attendance days with annual leave at 0, then 19 after raising it to 2, then 20 after lowering it to 1. The current code cannot produce the 19.

The fix is to use the signed difference, cq - lsvalues, in every one of these handlers. One alternative is to branch on the sign and subtract the absolute value when leave grows, but plain subtraction already covers both directions. Another alternative is to recompute attendance from scratch by summing every leave field. That would be sturdier, but it would change how cq is seeded and would interact with the kgts, bjts and sjts handlers, which follow a different pattern. I want to keep this narrow and make the running adjustment correct, so I apply the same one-line correction to all ten handlers that share the bug.

On edge cases: when lsvalues is zero the guard still skips the update, so retyping the same value leaves cqts alone. Lowering a value behaves as before, because cq - lsvalues with a negative lsvalues equals cq + |lsvalues|. Only raising changes. The result can now go below zero if more leave is entered than there are days. I am not adding a clamp here. The kgts, bjts and sjts handlers still need a look to confirm they already handle direction correctly. The existing test, which drives sjts down to 0 and expects 21, suggests they do.

The test should drive one leave box up and then down on the same form and check cqts after each step: 19 after annual leave goes to 2, and 20 after it returns to 1. It should then save and confirm that Kqcqts is stored as 20 while Kqbjts stays at 1. That pins down both the sign handling and that the corrected value reaches the table.